The prologue guide test checks the hint texts and the final stage, but it never checks that tapping 孙尚香 to interrupt 张角's cast brings the game back to normal speed. If the stun fails to cut the slowed wind-up, play would stay stuck at a crawl and the test would still pass. That check should be covered.

The loop in PrologueGuideTests steps through the prologue hints. On each pass it records whether the 张角 boss bar is up with the right name and then taps. Afterwards it compares the four collected hints and asserts PrologueStage is 4. Nothing looks at Time.timeScale. The second hint asks the player to tap 孙尚香 to interrupt 张角, and during that wind-up time is probably slowed to a fortieth. So a stun that fails to end the slowdown would go unnoticed.

I'll keep the loop as it is and add a branch that acts only when i is 1, the pass whose tap hits 孙尚香. Other passes continue as before. After that tap I run the engine for 3 seconds so the stun can land and the slow-motion can clear. Then I assert Time.timeScale equals 1. Asserting at exactly 1 pins that time returns fully to normal, not only partly. The existing hint and stage assertions still run afterwards unchanged.